When results are read back from the tester's memory, two of the record layouts in this decoder take the year byte as the literal year. A record from this year therefore comes out dated year 24 or so, not 2024. The decoded date should add 2000 to the year byte, the way the HG371 and HGI7000 layouts already do, so result timestamps are correct.

Both of these record decoders read day, month and then the year byte, assigning `tam = buffer[p++]` and then `ano = tam` with no offset. A comment on the first one even says the year is kept as given, unlike HG371 and HGI7000. It also says a zero year, month or day gets forced to 1 before the DateTime is built. The device stores a two-digit year, so the value has to be read as an offset from 2000. I'll change both sites to `2000 + buffer[p++]` so the byte order and `p` stay untouched. I'll also reword the comment: the year can no longer be zero, and only month and day still need the forcing to 1.

A test should build a record with a small year byte and assert that the decoded date lands in the 2000s. The test should cover both layouts.